The XenoSquad game code names hit locations and bone-sphere kinds differently from the shared animated-model library. It uses names such as Explosion, Torso, L_Forearm, FootL, Miss and Bone that the library's enums lack, so it does not compile against them. Both vocabularies should work and mean the same body parts, without disturbing the values the engine already relies on.

BoneIntersectSphere has two nested enums. BISType has POINT, LERPED and CUSTOM. HitLocation lists the body parts, including Chest, Pelvis, the elbows, thighs, knees, feet and toes, then All, Other, BOUNDS, LERP and MAX. The game code refers to names none of these provide, such as HitLocation.Explosion, and it probably expects Bone on BISType. Renaming the existing members would break the engine code that already uses them. A translation layer in the game would mean touching every call site. So I add the game's names as enum aliases that point at the existing members. The HitLocation ones go after MAX, Bone goes after CUSTOM, and all have explicit values, so no existing ordinal shifts and MAX still marks the end of the real locations. The mapping follows where a sphere sits: a forearm sphere belongs to the elbow and a calf sphere to the knee. Damage to the whole body, such as Explosion, maps to All. Damage with no hit box maps to Other.

Miss is the one name that needs a new value, and None aliases it. I set it to MAX + 1 so it can never collide with a real location. The catch is that any array sized or indexed by MAX would overflow on Miss, so that code needs a look. Aliases also mean a switch cannot list both an alias and its target as cases, and ToString on a shared value may print either name. A test should pin that each alias equals its target, that MAX is unchanged, and that Miss is greater than MAX.